In the RTF import and export code, the local variable that holds a background colour is called `hellung` in two places. The name does not say what the value is and does not match the `Hintergrund` property it comes from. It should be renamed so the code reads clearly, with no change at all to how documents are read or written.

On reading, when a character format has a `Hintergrund` index above zero that falls within `_farben` and points to a `Brush`, the pattern variable is named `hellung` and is assigned to `run.Background`. On writing, `i.Background` is matched as a `SolidColorBrush` named `hellung`, and its colour is emitted through `\highlight` with the number from `Farbnummer`. The neighbouring names are descriptive, such as `farbe` for the foreground and `pinsel`. `hellung` is the odd one out, and it is unclear what it was meant to say. I will rename both to `hintergrund` so they mirror the property and the `Hintergrund` field.

Both variables are local pattern bindings, so nothing outside these two blocks refers to them. The bounds check, the `> 0` condition, the use of invariant culture in formatting and the `\highlight` keyword all stay as they are. This is purely cosmetic. The existing round-trip behaviour for highlighted text should be unchanged, so any test that covers background colours reading in and writing out needs to keep passing. No new test is required.